The Reset screen's unlock and password-reset actions act on whatever username the request carries, even if this session never verified that user. The provider login actions (AuthAnvil, SafeNet, RADIUS, SecurID) use the provider user name sent in the form rather than the one stored for the user. Reloading the start page sets the invalid-login counter back to zero. An unknown username carries on past its error message. Unlock and reset should happen only for the user this session verified. Provider checks should use each user's enrolled name, and the lockout count should survive a reload.

Today `ResetAccount` calls `pObject.UnlockUserAccount(model.Username)` directly, and `ResetPassword` goes straight into its pwned and policy checks. Neither asks whether the current session got through any verification method for that username. The verification actions write an audit record and redirect to Reset with the model in TempData. Nothing lasting ties the session to the user, so a later POST to either action is trusted on the username alone. I want one thing that every successful verification records and that both Reset actions check.

My plan is to store the username in `Session["VerifiedUsername"]` wherever a "Verification Successful" audit record is written. That covers the Email temporary PIN, PIN number, AuthAnvil, Google Authenticator, the four Duo variants, SafeNet, TOTP/HOTP, RADIUS, SecurID and Questions and Answers. A small private `IsVerified(username)` compares the posted name with that value and fails when the name is null. `ResetAccount` folds it into `resetSuccess`, so the existing failure branch and its audit handling still apply. `ResetPassword` returns a JSON response with Success false and "Access Denied" before doing any other work. I could keep a plain boolean flag, but it would not stop a verified session from changing to a different username. Comparing the name closes that.

The provider actions each copy a name onto itself, for example `model.AuthAnvilUsername = model.AuthAnvilUsername`. That leaves whatever the form posted. The SafeNet action copies `RADIUSUserName` to itself even though `LoginSafeNet` is passed `SafeNetUserName`, so the SafeNet name also comes straight from the request. I will load each one from `pObject.GetUserAccountInfo(model.Username)` with `FirstOrDefault()`. A user with no stored record then gets null, and the provider call probably just fails. Without this, someone could verify as one user while checking a code for a different provider account.

Two smaller fixes belong here too. `Index` sets `Session["LockOutCount"] = 0` on every visit, so reloading clears the count of failed attempts. I will keep the existing value and only default it to 0 for a new session. The enrollment controller has the same line and needs the same change. In the "Username not found" branch, execution falls through after setting `ViewBag.ErrorMessage`. I will return the view there so the flow goes no further for an unknown name.

Other files follow from this. The enrollment controller will record `Session["SignedInUsername"]` after `IsAuthenticated` succeeds, and its enrolment POST actions will need an equivalent `IsSignedIn` check. The tests then cannot enrol through those POSTs from a fresh session. The provider tests should seed enrolment directly and only read the enrolment screen. The reset tests need a helper that identifies the user and verifies with a RADIUS code in the same session before unlocking or resetting.

The tests should pin down the following. Unlock and password reset succeed after verifying in the same session. Both are refused from a new session, and for a username other than the verified one. Each provider login uses the stored name even when the form sends a different value. The lockout count survives a reload of the index page. An unknown username stops with "Username not found".